The highlight and caret code does not agree on what to call its marks. The same two roles appear under many names in different places: TextHighlight, TextCaret, Last and Pending for the moving end, and Original, Highlight and First for the fixed end. A caret that one part of the editor creates can then go unfound by another part, so caret position, text-mode detection and selection extension break in ways that are hard to follow. Every part of the editor should use one shared set of mark roles, so that a caret created anywhere is found everywhere.

In this text-source class, every place that looks for the current caret builds `new HighlightMark(expr, MarkType.TextHighlight, true)`: `GetCharacterPosition`, the helper that reads the caret's location, `IsCaretEnabled`, and the edit-mode check. It then reads `ExprLocation`, which is null or empty when nothing matches. `BuildCaretMark` tags the marks it returns with `TextHighlight` too. When the highlight is refreshed, the anchor is cloned from the new caret with `MarkType.Original`. Elsewhere, a caret built without a text source is tagged `TextCaret` or `Last`. Anchors are looked up as `Highlight`, with a fallback to `Caret`. `GetSubExpr` tests for `Pending`. So whether a caret is found depends on which code path created it. A caret from this `BuildCaretMark` carries `TextHighlight`, while the stub-position code asks for `TextCaret`, and those cannot match.

The cause is a mark-type vocabulary that has grown one synonym per call site. I could map the old names onto each other, or make several enum members share a value. That would keep the confusion and hide mismatches. Instead I reduce everything to three roles: `Caret` for the moving end, `Start` for the anchor, and `None` for marks with no role, which replaces `Default`. `Caret` already exists and is already the fallback in the anchor lookups. In this file, that means every `TextHighlight` becomes `Caret` and `Original` becomes `Start`. The other editor files need the same rewrite, and the enum declaration probably has to drop the old members. Deleting them means any site I miss fails to compile instead of quietly failing to match, which is what I want.

There are edge cases. The lookups `GetMark(..., Start) ?? GetMark(..., Caret)` now fall back from anchor to caret within the same vocabulary, so a collapsed selection with only a caret still resolves. `GetSubExpr` now returns `this` when a `Caret` mark is present, not a `Pending` one. That is a real change in meaning, and I need to check what used to set `Pending`. The clearing and update paths (`ClearHighlight`, `UpdateTextHighlight`) probably match on type as well, so they need a look. Marks set to `None` must still be ignored by the caret searches.

A test should build a caret through `BuildCaretMark` at a few character positions. It should then check that `GetCharacterPosition` returns the same position and that `IsCaretEnabled` agrees. Another test should move the caret across the 0/1 stub positions and assert the anchor is still found. A third should run drag-selection and extend-selection, asserting that the pair of `Start` and `Caret` marks round-trips.